When a batch item's file content fails to be written, the file id is still added to the item's FileIds and saved. The item then points at a file with no content. An unwritten file should not be listed on the item, so that saved items only reference files that actually exist.

Inside the Task.Run block, this job method first creates an empty file record with FtxIntraService.CreateEmptyFile, gets its path through GetFilePath, and writes the content with SpecificPlatform.FileManager.Write. It ignores Write's boolean result and always goes on to add fileId to BatchLogItemDto.FileIds and save. A failed write therefore still leaves a saved reference to an empty file. AddFile2BatchLogItem in the IO layer has the same flaw, and it now returns false before adding the id. The Mbsip task now turns that false into IspFatalError, so this job should follow the same rule.

My fix is to check Write's result and return early from the async lambda when it is false, before FileIds.Add. Nothing inside the lambda reports the outcome to the caller, so there is nothing to send back. I should still look at how callers react. One edge case is that the empty file record created by CreateEmptyFile stays in place after a failed write, and this change does not clean it up. A test should fake Write returning false and check that FileIds is unchanged and nothing is saved. A second test should fake true and check that the id is added as before.